The "Monitor Sub Domains" checkbox on the add-domain form does not carry its state. Ticking it probably never reaches the pending domain request, so the server receives the wrong MonitorSubDomains value. The checkbox should show and update that flag so the sent request matches what the user ticked.

The form renders the MudBlazor checkbox by hand. It passes _domainRequest.MonitorSubDomains as "Checked" and a "CheckedChanged" callback that writes back into the request, which SendCreateReqToServer later sends. The MudBlazor version in use probably names the checkbox's bound pair "Value" and "ValueChanged" now. If so, the old names either fail at render time or are swallowed as unmatched attributes. In the second case the checkbox neither shows nor writes the flag. I will keep the same sequence numbers and the same lambda, and only rename the two parameters to the pair the component expects. I prefer this to wiring a separate handler, because the direct write into the request is what the comment says SendCreateReqToServer relies on.

The domain edit component has the same checkbox bound to Domain.MonitorSubDomains with the old names, so it needs the same rename. Other MudCheckBox uses in the project still need a look. A test should render the create form and toggle the checkbox. It should then submit and assert that the posted request has MonitorSubDomains set to true. A second case should check that an existing true value renders as checked.